Several local boolean flags in the waiter and guest logic of CharacterSystem have names that say the opposite of what they hold, or that describe something unrelated. The flag that is true when a beer sits on the counter is named as if no beer were there. The flag set when a waiter actually takes an item is named as if a free spot were still open. In the guest code, a flag set when a free seat is found is named "consumed". Anyone reading or changing this logic is misled, and the code even carries a comment warning about it. The names should say what the flags mean, and behaviour must not change.

In the waiter decision block, once personal_pausenzeit runs out, kein_bier_da and kein_huhn_da start false. They flip to true as soon as any of the five theke_bier_status or theke_teller_status slots is true. A comment admits that the names are backwards. Those flags then feed the checks against besucher_wollen_bier and besucher_wollen_huhn. In the pickup code for personal_zielort 0 and 1, noch_freie_stelle turns true when the loop clears an occupied slot, and it stops the loop. If it is still false afterwards, the item was already gone and the waiter drops back to personal_mode 1. So it really means "I took one", not "a free spot remains". In the guest seating loop, consumed becomes true once a free seat is chosen and besucher_mode is set to 7. Nothing is consumed at that point.

The fix is a pure rename. I'll use bier_auf_theke and huhn_auf_theke for the counter flags. The two pickup flags get separate names, teller_genommen and bier_genommen, so each branch names its own item instead of sharing one misleading name. In the guest loop, consumed becomes sitz_gefunden. I'll keep the German naming style of the surrounding code. I'm choosing a rename over inverting the values to match the old names. Inverting would mean touching every condition and the loop guards, and each of those is a chance to break logic that works today. The apology comment can then shrink to a plain statement of what the flags mean.

Every read and write of each flag has to move together: the declaration, the assignment in the loop, the loop guard in the pickup loops, the check afterwards, and the while condition in the guest code. The flags are all local, so nothing outside these blocks refers to them. I should still look over the rest of the file, and the file holding the other half of this partial class, for any leftover use of the old names.

No behaviour should change. A useful regression check covers three cases. First, a waiter decides to go to a counter only when an item is present and some guest wants it. Second, a waiter who arrives after another has taken the last item returns to mode 1. Third, a guest still finds a seat and enters mode 7.